Calling Remove_CollectionChanged on the GridTableStylesCollection wrapper does nothing. The handler that Add_CollectionChanged attached stays subscribed. Because of this, a host script cannot unsubscribe: it keeps receiving change notifications, and adding the same handler twice makes it fire twice. Removing a handler should detach exactly the one that was added for that same Event on that same collection.

Right now Add_CollectionChanged subscribes a fresh lambda to _GridTableStylesCollection.CollectionChanged. The lambda forwards to Event and casts the Windows Forms CollectionChangeEventArgs to the VallaRel type. Remove_CollectionChanged builds a second, separate lambda and unsubscribes that one. The two are different delegate instances, so the -= finds no match and the original handler stays attached. The other collection wrappers (constraints, relations, bindings, DataGridView rows and columns) have the same flaw, and the comment in the constraint wrapper says exactly this.

The fix is to go through the shared registry, VallaRel.ClrEventCallbacks.Instance. On add, KeepHandler records the wrapper delegate under the event name "CollectionChanged", the wrapped collection and the caller's Event. On remove, TakeHandler looks up that same key, so -= gets the delegate that was actually subscribed. I'm not going to keep a per-wrapper dictionary, because these wrappers come and go and several can wrap the same underlying collection. Keying on the wrapped object in one shared registry takes care of that. I still pass a lambda into TakeHandler, probably as a fallback in case nothing is registered; I should check what it returns in that case. The null-Event guard stays on both paths. I'll apply the same pattern to every wrapper with this problem. A test should add a handler, remove it, and confirm it no longer fires. It should also add a handler twice and remove it once, then pin down how many times it fires.